When a condition-based maintenance job moves from its reading step to its review step, the readings taken are not carried over. The job may measure vibration points or fuel oil sources. The review step needs access to whichever set was captured, so it can show and confirm them.

This shared view model base already holds state that passes between steps, such as LinkedRequisition with its cleanup helper, and report/eform history flags. Nothing holds the CBM readings, so the reading step has nowhere to leave them for the review step. The two reading kinds, vibration points and fuel oil sources, are probably different view model types. I'm exposing a single loosely typed object property, CbmParamtersList, with a doc comment that names both kinds. That avoids two typed properties on a base class most jobs never use. The cost is that consumers must cast and handle null when a job has no CBM readings. The odd spelling is kept because callers reference that name.

I'm also adding a small InitilizeLinkedRequisition helper, the counterpart of CleanupLinkedRequisition. It creates the collection only when it is null, so repeated calls keep existing entries. Where it gets called, and where the reading and review steps set and read the new property, still needs a look. A test should check that a value set by the reading step is the same instance the review step reads. It should also check that calling the initializer twice does not replace the collection.